Resource items in the project tree (documents, pictures, attachments that a folder refers to) cannot be reordered or moved the way diagrams and folders can. Users want to arrange them among the other items of their folder, so that a folder's contents appear in a chosen order rather than stuck where they were added.

ResourceItem implements IIdentifiableProjectItem and IChangeTrackable but not IOrderableItem. The project tree's move-up/move-down and drag logic probably works only on IOrderableItem, so it skips resource items. I can make ResourceItem an IOrderableItem. Its siblings are its folder's OwnedProjectItems, which I expect is already a list of IOrderableItem, since folders are probably orderable too; that still needs a check. Its parent is ParentFolder. When there is no parent folder, I return a list holding only the item itself, so a reorder has nothing to swap with and does nothing instead of throwing.

A resource item is a leaf. GetChildren and GetEntangledItems return empty lists, CanBeSubItem is always false, and AddSubItem and RemoveOwnedItem do nothing, so nothing can be dropped into it. I am not giving resource items their own ordering store, because the folder's list already decides their position. Tests should check three things: moving a resource item changes its index in OwnedProjectItems, a drop onto a resource item is refused, and an item without a folder survives a reorder unchanged.